The application's process exit codes are bare integers scattered across startup and the unhandled-exception handlers (8, 4, 1, 2, 5, 6, 7). Anyone diagnosing a crash from an exit code must read source to learn what each means. Give them named, centrally defined meanings so each failure stage is identifiable and kept consistent.

Right now the startup method returns 8 when builder/platform setup throws, 4 when App construction throws, and 1 when running the app throws. A comment explains the mapping, but only locally. The framework's exception handlers separately pass 2 for dispatcher exceptions, 6 for AppDomain, 7 for drag-drop and 5 for operation exceptions to Shutdown. Nothing ties these together, so a reuse or a clash could slip in unnoticed. I'll introduce an enum, ApplicationExitCodes, in Armonia.Common so both the startup code and the framework can reference it. Each site casts to int, which keeps the existing signatures of the entry point's return value and Shutdown unchanged.

The numeric values must stay exactly as they are, because external scripts or crash tooling probably rely on them. A test should assert each enum member's integer value so a reordering can't silently renumber them. The existing comment can now point at the enum instead of restating the numbers.